When the tool pulls worksheets from a temporary Excel workbook, it looks sheets up wrongly and fails unless a sheet happens to be named like its number. When processing fails, the error is swallowed, so callers never learn the conversion failed. The file should also compile cleanly.

The worksheet lookup passes `count.ToString()` to `xlWorkBook.Sheets`. A string index in Excel interop means "sheet by name", so it looks for a sheet literally named "1", "2" and so on. Ordinary workbooks with names like "Sheet1" make this fail. Passing the integer `count` selects the sheet by position, which is what the loop wants. Excel collections are 1-based, so I still need to confirm that `count` starts at 1 and never goes past `Sheets.Count`. Separately, the catch block hides the main form, quits Word, and then builds a `msg` string that nothing uses, so the failure vanishes.

I keep the cleanup and add a bare `throw;` so the original exception and stack trace reach the caller. Callers probably need a look to make sure they handle it. `Application` is ambiguous because both the Word interop namespace and `System.Windows.Forms` define it. Aliasing it to the WinForms type settles which one the unqualified uses mean, without renaming everything. Tests should check that the correct sheet is picked from a workbook with non-numeric sheet names, and that a processing failure now surfaces as an exception after Word has quit.